The popup menus compare controller buttons against bare numbers like 3 and 0, and they size themselves with hard-coded 1280 and 720. This is hard to read and easy to get wrong. Buttons should be referred to by name, and screen size should come from one shared place, with behaviour unchanged.

This popup's PassButtonPress checks `button == 3` to go back to the front end through RelativityGame.TheGame.GotoFrontEnd(). It checks `button == 0` to act on the current selection, and only when numSelections is positive and no nextPopup is open. SetCentreAndMargin takes 1280 and 720 and subtracts twice the margins. None of these numbers say what they mean, and the same literals are repeated across every popup. I'm replacing the button codes with casts of XInputHelper.ButtonID values (B_Button for 3, A_Button for 0). I'm replacing the screen numbers with RelativityGame.SCREEN_X and SCREEN_Y.

The sibling popups get the same treatment, including Start_Button for 4 and named flags, sounds and ship types. That keeps the codebase consistent. The enum values have to stay numerically 0 and 3, and SCREEN_X and SCREEN_Y have to stay 1280 and 720, or input and layout change quietly. I'd use the existing XInputHelper mapping rather than adding per-class constants, so there is one source of truth. A useful test: B still returns to the front end, A still triggers selection 0, and the rectangle still equals the old numbers for given margins.